When any player action comes in, every unfinished timed achievement gets its timeout checked and may start over, even if the action has nothing to do with it. That reset is also not saved unless the action counts. Untimed achievements also get a start time stamped when counted. Only achievements that the action actually belongs to should be touched. Time rules should apply only to timed ones.

Right now `ReceiveMsg` reads the clock once and loops over every incomplete achievement. For any with `time > 0` whose time is out, it calls `StartOver` before it knows whether the action matters to that achievement. Only afterwards does it call `Count`, which both tests membership and counts, returning a bool. So an unrelated action can reset a timed achievement in memory without a `Save`. And any counted achievement, whatever its `delay`, gets `startTime` set. The root cause is that `Count` fuses "is this mine" with "count it". I can't keep that bool and just move the timeout check after it, because a start-over there would wipe the count just made. So I'm splitting the check into `IsMadeOf` and making `Count` void. The manager then filters on it first, and only for `AchieveTimeDelay.TIME` does it read the time, do the timeout start-over and stamp `startTime`. After that it counts and saves.

`ComplexAchive.Count` now indexes `mCurrCounts[action]` with no guard. That means every caller must check `IsMadeOf` first. I should look for other callers of `Count`. The tests need to assert `IsMadeOf` for unrelated actions and call `Count` only for the achievement's own actions. A manager-level test should check that an unrelated action leaves a timed-out achievement untouched.